The rank window's tab strip creates one tab per EnumBtnGroup name minus one, not one per tab that is actually shown. When fewer tabs are visible, the extra items appear with stale names and labels. The strip should show exactly the visible tabs and nothing more.

Right now m_btnGroupCount comes from the number of names in EnumBtnGroup, minus one. InitBtnGroup then asks the scroll view for that many items. ItemShowNew renames and relabels an item only when index is below m_showStatesList.Count, so any item past that keeps whatever name and label it had before. The count has no link to which tabs are really visible, and that mismatch is what leaves the leftover tabs. I could instead have ItemShowNew hide or clear the extra items. But then the scroll view would still lay out and size space for tabs that do not exist. The cleaner fix is to set m_btnGroupCount from m_showStatesList.Count, since InitShowStatesList already runs before this point.

The index < m_showStatesList.Count guard in ItemShowNew can stay as a harmless bound check. The comment saying extra items keep stale labels goes away, because no extra items should be requested any more. If m_showStatesList ends up empty, the count becomes zero, and I still need to check that InitBtnGroup and the scroll view handle zero items. A test should pin down that the number of tab items equals m_showStatesList.Count, and that every tab gets a correct name and label.